The CapsuleCollider getter blocks, such as the one that outputs the radius, use opaque local names like distCondition14, objCapsuleCollider16 and objIdentityCondition17. These make the null check and property read hard to follow. Rename them to descriptive names across all the sibling blocks, with behaviour unchanged.

Right now In() casts CapsuleColliderIn.Value to CapsuleCollider with `as` and stores whether the result is non-null in objIdentityCondition17. If it is null, it sets errorMessage to "CapsuleCollider is NULL" and fires the "Error" trigger. Otherwise it compares that flag against distCondition14, which is always true, writes the collider's radius to radiusOut, and fires the default trigger. The logic is fine. The problem is the names: the numeric suffixes say nothing about what each local holds. I'm renaming them to expected, capsuleCollider and hasCapsuleCollider.

I could also collapse the redundant comparison against a constant true. But the sibling blocks for height, direction, sharedMaterial, enabled, isTrigger and material all use the same structure. Keeping this a pure rename makes every change mechanical and easy to check, so I'll apply the same rename to each of them. Tests should pin down that a null or wrongly typed input still produces the "Error" trigger with that message, and that a valid collider still outputs its radius and fires the default trigger.